Every test class in the airport test suite repeats the same setup. Each one creates its own AirportGame, disposes of it itself, and reaches the airport through a wrapper property. The "new guest presses Play" walk, the world reset and the boot all sit inside an airport-specific helper, so tests outside the airport area cannot reach them. I want the airport tests, StateSyncTests among them, to start from a common game-test base that owns booting and teardown. Airport-specific pieces such as building plane prefabs should stay available as plain helpers. That removes duplicated lifecycle code and lets other areas share the same starting point.

Today StateSyncTests implements IDisposable. It holds a readonly AirportGame field and disposes of it in Dispose. The AirportGame constructor resets the World, boots the Program and creates a switched-off TestPrefabs holder. JoinFirstRoom replays a fixed script of clicks and typing for guest registration and Play, then waits for ConnectedToChannels. The tests use _game.Airport, which is only AirportManager.Instance, and _game.PlanePrefab to shape planes. LandingFlowTests and PassengersTests follow the same pattern.

The problem is that the generic part (boot, guest login, room join, teardown) is tied to the airport helper. Each test class also restates the same field and Dispose. My plan is to move that into a shared GameTest base class that exposes a Game object. Game.NewGuestIntoRoom replaces JoinFirstRoom. AirportGame then becomes a static class of airport helpers such as PlanePrefab and Fast. I considered keeping AirportGame as an instance and only inheriting Dispose, but the wrapper state would still be airport-scoped. A static helper makes it clear that the airport has no lifecycle of its own. Since Airport is only an alias, I'll call AirportManager.Instance directly.

In this file I drop using System once IDisposable is gone, switch the base type to GameTest, and delete the field and Dispose. JoinAfterAnotherPlayer now sets AirportManager.Instance.PlanePrefabs from AirportGame.PlanePrefab and then calls Game.NewGuestIntoRoom. One ordering matters: prefabs are assigned before joining, which only works if the GameTest constructor has already booted the program so that AirportManager.Instance exists. I need to check that the base constructor does this. PlanePrefab also needs a prefab holder now that there is no instance field, so I should check where that holder lives and confirm it is cleaned up between tests. LandingFlowTests and PassengersTests get the same conversion. PassengersTests also moves Child, AddToRoom and TravelTo onto Game.

The assertions in the tests stay as they are. They are the check that behaviour is unchanged. After joining, the player is not master when another player holds the shard. The master sees one RequestLandingFlowStateMessage within 2 seconds. An unanswered joiner asks 3 times over 25 seconds of fast time. If these pass with the shared setup, the refactor has kept the join path the same.